Several test scenarios each switch the current thread to the en-GB culture themselves, so whether dates are read and shown day-first depends on which scenario ran and whether it remembered to do this. Every scenario should run under the same UK culture, whatever the run order.

Today the culture is set piecemeal. ApplicantImport sets the thread culture to en-GB before it deletes the Okafor candidates and writes applicants_h20.csv, whose header names DATE, DAY, MONTH and YEAR columns. LaunchModuleForm sets it before it loads the modules, and the DiaryTests constructor sets it before it reads the app config. Each call also leaves en-GB in place for whatever runs next on that thread, so results can depend on order, and a new scenario that forgets the call breaks quietly. I am taking these per-scenario calls out and want the culture set once, wherever the run is set up for every scenario.

The catch is that CurrentCulture belongs to the thread. The single setting has to reach the thread that each scenario and each DiaryTests instance actually runs on. The test runner may use more than one thread, so this still needs a look. Only CurrentCulture is set here, not CurrentUICulture. A test should run the applicant import and a module screen on their own, with nothing before them, and check that dates still come back day-first.